The coin-award test in the run tests first presses "multiplier", so it checks double-credit coins and the doubled snowman payout on top of a multiplier. It should pin the base awards on their own instead, including a plain snowman hit.

Right now CoinAwards_MultiplierDoubleCreditAndDoubledSnowmanPayWhileShielded presses "multiplier" before anything else. A coin then pays 2, a coin in double-credit mode adds 4, and a snowman hit in super mode adds 40. Every figure is the multiplier's effect layered on the real rule, and a plain snowman hit is never checked at all. I'm dropping the press and renaming the test to match. The multiplier probably belongs in a test of its own, such as the shop or upgrade tests, but that still needs a look.

Without the multiplier, a double-credit coin should pay 2. After Wait(17), which probably lets double credit run out, a normal snowman hit should pay 10. After EnterSuperMode, the same hit should pay 20. The running totals therefore become 2, then 2+10, then 2+10+20.

Checking the unshielded hit first is the point. It shows that super mode really doubles the base snowman pay, and that the doubling doesn't come from leftover double credit.